The head component copies a mesh from a loaded prefab's SkinnedMeshRenderer in two places: the async load callback and the synchronous asset-bundle path. Each place has its own copy of the lookup, the error log and the mesh assignment. This duplication makes the two paths easy to drift apart. The one comment that exists already points readers from one path to the other. I want a single place that owns the "copy only the mesh, log if the prefab has no SkinnedMeshRenderer" behaviour, with no change in what either path does.

Today the async callback casts sender.instance to a GameObject. If it is non-null, it fetches the SkinnedMeshRenderer, logs an error and returns when that is missing, and otherwise assigns its sharedMesh to mMeshRenderer.sharedMesh and clears updating. The synchronous path loads the asset by ab_name and repeats the same lookup, log and assignment. Only after that does it record lastMeshAb and lastGameObject. The two copies match in every detail, down to the error text. That is why the callback carries a comment saying it mirrors UpdateMesh.

I'll pull the lookup, log and assignment into a private helper that returns a bool, true when the mesh was copied and false when the component is missing. The callback then becomes "obj non-null and helper succeeds, then clear updating". The synchronous path returns early on false, before touching lastMeshAb or lastGameObject, as it does today. A void helper wouldn't work, because both callers need to know whether to continue. The callback must leave updating set on failure, and the bundle path must skip its bookkeeping. Throwing instead would change how both paths handle control flow.

Edge cases to keep intact: a null obj still skips everything in both paths. A prefab without the component still logs the same message and leaves state untouched. The cross-reference comment in the callback becomes stale, so I'll drop it and keep the explanatory comment in the bundle path. A test should check that a prefab missing the component leaves updating true and lastGameObject unchanged, and that a valid prefab sets the shared mesh in both paths.